The data-access partial class files of DataConnection disagree on two things. The key string passed to every Encryptor is spelled three different ways across files ("ENCRYPTION_KEY", "YOUR_ENCRYPTION_KEY", "<ENCRYPTION_KEY>"). The data-helper calls in this file also still use a get_-prefixed style that the other partial files are dropping. I want every file to use one identical key string and the same helper naming. That way the partial class builds as one consistent whole, and values written in one file can be read back in another.

Several functions in this file construct an Encryptor from the literal "ENCRYPTION_KEY". These are the ones that look up import dates for sales and purchases, load a purchase, and save a purchase. Sibling partial files of DataConnection use "YOUR_ENCRYPTION_KEY" and "<ENCRYPTION_KEY>" for the same purpose. After an insert, SavePurchase and the tcID save path read the new key through get_IDENTITY(m_con). The other partial files are moving their helpers from get_-prefixed names to plain ones, such as SubResponsRec, VatRegRec and VatRetforAPI.

There are two causes. First, the key differs per file only because each file was written against its own literal. If the Encryptor key actually affects the output, a field encrypted in one file and decrypted in another would probably not round-trip. Second, once the identity helper is renamed, the remaining get_IDENTITY calls here would no longer resolve. The whole partial class then fails to compile, not just this file.

I am choosing a single literal, "ENCRYPTION_KEY_PLACEHOLDER", used verbatim everywhere, and keeping construction inline in each function. The repeated per-function construction suggests a shared field or helper. But that is a larger refactor across every partial file, and the aim here is only consistency with what the sibling files now use. For the identity calls, I only swap the name to IDENTITY(m_con). The surrounding logic stays as it is: the cLongS wrapping and the IsInsert / Count > 0 gating.

The ordering constraint matters and must survive untouched. The comments say the new ID is read on the same connection straight after ExecuteNonQuery, so nothing may execute on m_con between the two. Renaming must not introduce anything in between. SetOrigs still runs afterwards, including when nothing was written, and that stays as is. One caveat is that changing the key literal changes what Encryptor is given. Whether existing stored data depends on the old string still needs a look before this ships.

Beyond this file, the rename has to be complete. I need to check that IDENTITY exists under that name. Any remaining get_ callers anywhere in the project need to be switched in the same step, or the build breaks. A test should check three things. First, saving a new purchase sets Purchase.purchaseID to the inserted row's ID. Second, the same holds for a new TCd's tcID. Third, a value encrypted by a function in one partial file decrypts correctly in another. Beyond those, a clean build that passes the existing behaviour is the main confirmation.